Each time the grid is refreshed after the item group or doctor selection changes, the link labels placed on it from the previous load stay behind. They pile up as stale controls and leak their images and handles. Each reload should start from a clean grid.

This refresh path first makes the new row current when the grid holds more than one row beyond the rows of the DataTable behind it, then sets g21.DataSource to null, then rebuilds the grid if both combo boxes have something other than "-Select One-". The LinkLabel controls kept in the lnk array from the previous load are never taken off g21.Controls or disposed. So every refresh probably stacks new labels on top of old ones, and their images and window handles leak. I plan to walk lnk before the DataSource is cleared. For each non-null label I remove it from g21.Controls, dispose its Image if it has one, and then dispose the label.

There are two edge cases. lnk may still be null on the first load, and some of its entries may be null. I skip both rather than fail on them. I dispose the Image separately because disposing the LinkLabel itself probably does not free an image that was assigned to it. I still need to check where lnk is filled, so that it gets reassigned cleanly after this cleanup. A test should reload the grid several times and confirm that the number of LinkLabel controls on g21 does not grow.